Looking up output files by URI fails with a null reference error when any file in the collection has no subscriptions set. Also, reloading a data output file from its XML or JSON form silently resets its permission, and from XML also its system flag, because the serialized form does not carry these. Both should work without crashing or losing these settings.

The URI filter builds a case-insensitive set of URIs and yields each file whose Uri, ContentUri or TransformerUri matches. Failing that, it calls m.Subscriptions.Any. The existing comment already says Subscriptions is settable and may be null, so Any throws on such files. I'll guard that branch with HasSubscriptions and fix the comment to match. I'm assuming HasSubscriptions returns false for a null list; that still needs a check against its definition. Files with no subscriptions but a matching URI are still returned.

FromXml and FromJson parse into a temporary DataOutputFile and CopyFrom it, so existing references stay valid. The parsed object lacks Permission, and for XML also IsSystem, so CopyFrom overwrites them. Changing CopyFrom would also change Clone and other callers, so I'll save the values before the copy and restore them after. JSON keeps only Permission, probably because IsSystem survives JSON serialization; I should confirm that. Tests should cover a URI filter over a file with null Subscriptions, and Permission and IsSystem surviving both round trips.